When saving the kind 22 fee calculation, errors disappear without a word. If the database rejects an update or the save fails, the user sees nothing, the form carries on as if the save worked, and data may be silently lost. The update of an existing kind 22 record also builds its row filter from the entered Id differently from how the rest of the statement receives its values. I want every save failure reported to the user with the real error text, in the form's usual Farsi message style. I also want the update to identify its row the same way every other value is passed.

Right now the save path has two empty catch blocks. The first wraps an `update.ExecuteNonQuery()`. After it the code sets `dgcount = 0` and carries on, so a failed update is ignored and the rest of the routine runs as if it succeeded. The second is the outer catch around the main insert-or-update. Inside that try block `Reset1()` runs on success, so an exception leaves the form as it is, but the user never learns why nothing happened. Both catches hide the cause completely, which makes it impossible to tell a constraint violation from a bad value from a lost connection.

For reporting I'll use `FarsiMessageBox.MsgBox.ShowMessage` with `ex.Message`, the title "خطا", the OK button, the error icon and `MessageBoxOptions.RightAlign`. That keeps it consistent with the rest of the UI and avoids a plain English MessageBox. In the first catch I also `return` after showing the message. Continuing past a failed update would reset `dgcount` and go on to the main insert or update on top of a half-finished state. In the outer catch there is nothing left to do after the message, so showing it is enough.

The second issue is the update branch for kind 22. The insert branch passes `Id` as a parameter. The update branch instead concatenates `ClsFunction.Val(TId22.Text.Trim())` into the WHERE clause as a quoted literal, while every SET value is a parameter. I'll replace that fragment with `Id = @Id` and add the `Id` parameter inside the update block from `TId22.Text.Trim()`. It has to go there and not into the shared parameter section, because each statement takes Id its own way, so the comment above the insert needs rewording. It should say that Noe, Avarez and code_dy exist only in the insert, and that Id is handled per block. I'm leaving `code_dy` concatenated as it is. It comes from `ClsFunction.code_dy`, not from user input, and changing it is outside this task.

One edge case is what `ClsFunction.Val` did to the text before. It probably normalised it to a number, stripping stray characters or turning empty text into zero. With `AddWithValue` given the trimmed string, SQL Server converts it against the Id column's type. If the text is not numeric, the conversion now fails with an exception instead of quietly matching a "0" row. Since that exception now reaches the new message box, I consider that acceptable. Still, I want to check how `Val` behaves and whether TId22 can ever hold non-numeric text when the update branch runs.

I also need to confirm that adding "Id" only in the update branch doesn't collide with the shared parameters. The comment says the shared ones plus the statement text cover every `@name`, so a duplicate `Id` there would throw. I should check that the shared section does not already add it. Whether the insert branch already adds its own `Id` should be checked too, since the comment implies it does.

For testing, force the first update to fail, for example with a constraint violation. The Farsi error dialog should appear, and the routine should stop before `dgcount` is reset and before the main save runs. Force the main save to fail as well. The dialog should appear with the database's message, and `Reset1()` should not run. Finally, edit an existing kind 22 row. Only the row with that Id and the current code_dy should change, and Avarez should stay untouched, as the existing comment describes.